In the rename-component error path, the task variable `handleUserProjectErrors` also holds the work for system errors, which go to the error handler. The name misleads readers about what is being awaited. It should describe whatever error handling is in progress, without changing any behavior.

When a rename fails, the error branch first sends `RenameComponentResult.AsFailure()` on the result channel. It then switches on the error result. For a `SystemErrorResult` it sends the exception to `_errorHandler`. For a `UserProjectErrorResult` it shows one `ShowMessageViewCommand` per error, keeping each error's header. Any other type throws `UnhandledErrorResultException`. Both switch arms assign the same local, `handleUserProjectErrors`, so in the system-error case the name is simply wrong. That local is then combined with the notification task in `Task.WhenAll`.

I'll rename it to `errorHandling`, which fits both arms. I'm not splitting it into two variables because the switch deliberately produces a single task to await. Nothing else in the method changes. The ordering stays the same: the failure reply is sent before the switch, so it has already gone out even when the default arm throws. I'm applying the same kind of naming cleanup in the sibling services, so their locals describe their role rather than using names like `t1`/`t2` or `notification1`. There is no behavior to test beyond confirming that the code still compiles and existing tests pass.